The drawing-output tests check the conversion tags by their literal names, "M-Draf3D" and "M-Draf3DAp". Those names follow the product name, which is no longer meant to be fixed in the test code; the registry tests are also moving off the hard-coded product name. The tests should still prove that each top-level entity ends up tagged as converted, whatever the tag is called.

Right now the first drawOut test asserts that every top-level entity (Owner < 0) has e.Props("M-Draf3D") equal to "1". The merge test checks the same key on the 13 added entities after the three frame entities, and also checks that "M-Draf3DAp" is absent. Both names are literal product-specific strings. The add-in's registry keys now come from progRegName rather than a fixed "M-Draf3DPremium", so the tag keys probably follow the same name and may differ between builds. Looking them up by a literal string would then break, or would test the wrong thing.

Rather than rebuild the key names in the test from whatever constant the add-in uses, I want to assert on behaviour: each entity carries exactly one property, and its value is "1". Assert.Single on e.Props does both jobs at once. It shows the converted tag is present, and it shows the merge tag (value "2") has been removed, because any leftover tag would make a second property and fail the check. That is stricter than the old ContainsKey check, which could miss a leftover tag stored under a different name. The frame entities keep their Assert.Empty check, and the comments change to speak of "converted" and "merge" tags instead of the literal names.